The SWP conversion that reports a missing input acdb file still builds its summary line break from DataKeeper.LINE_BREAK. Other conversion code now gets that break from the shared UtilityLib converter utilities. This file should do the same, so that every conversion summary ends its lines the same way.

When this conversion cannot find an input acdb file, it appends "No input acdb file is found. " to ConversionSummary and returns false. The line break after that message comes from DataKeeper.LINE_BREAK. The sibling SWP conversions are moving to ConverterUtils.BREAKLINE from obviro.mm.avt.UtilityLib.ConverterUtility, which the summary helpers already use. One constant means every summary is written the same way, which matters because they are RTF-like text (the tests expect "\par "). I'll add the using for that namespace and switch the reference. I won't change the message text or the return value.

Other DataKeeper.LINE_BREAK uses in this file may still exist and need a look so the file stays consistent. Whether DataKeeper.LINE_BREAK and BREAKLINE hold the same value is probably true but still needs checking. A test should pin down that a missing input yields false and that the summary ends with the message followed by ConverterUtils.BREAKLINE.